In the mini dungeon entry popup, tapping the cristal (buy cash) button does nothing. Players who need more cristals to enter should be able to tap it to open the cristal charge screen, the same way they can buy cristals elsewhere.

The setup code for the mini dungeon info popup gives a handler to the close button, the ticket's enter button, and the buy confirm popup's cancel and confirm buttons. Info.BtnBuyCash gets none, so a tap on it has no effect. The fix is to assign a handler to it in the same block as the others. I'll put it next to BtnClose as a handler class in the NInfoPopup.NInfo namespace, following the pattern of NewClose and NewEnter, rather than reusing or routing the tap through another control. The handler itself (BuyCash) still needs to exist or be checked to make sure it opens the cristal charge screen.

For edge cases, a second tap while the charge screen is open probably must not open another one. A test should open the popup, tap BtnBuyCash, and check that the cristal charge screen appears with the server's products. It should tap again and check that the same instance remains. Then it should buy a product, with the server approving and the store cancelling, and check that the account's cash is unchanged.